In the friend list, when a friend is removed (for example because the delete result arrives from the server), the UI can go on treating that friend as selected even though the row is gone. Removing a friend should clear the selection whenever the removed friend was the selected one.

Right now DelFriend destroys the row object in ItemDic, drops the dictionary entry and refreshes GridFriend, but it never touches CurrentSelId. The handler that drains mDelFriendQueue relies on the comment's assumption that CurrentSelId was already reset when the delete request went out. That only holds for deletes this client started with the row still selected. If a ResultDelFriendClientCmd shows up for some other reason, or the user selects that row again before the result comes back, CurrentSelId ends up pointing at a playerId with no row. Any later action that uses the selection would then act on a friend who no longer exists.

The cleanest fix is to clear the selection inside DelFriend. That covers every path into it, and I don't have to chase down each caller. I'll only reset to -1 when CurrentSelId equals the removed playerId, so deleting a different friend keeps the user's current selection. The queue-handler comment needs rewriting to match. I should still check how -1 is treated elsewhere, probably meaning "nothing selected". A test should pin down two cases. First, deleting the selected friend leaves CurrentSelId at -1. Second, deleting an unselected friend leaves CurrentSelId unchanged.